In player_mover, the static field that holds the most recently displayed score text is named StaticSubstitute. The name says nothing about what the field stores. It should get a descriptive name so that readers of set_score can tell it is the score string currently shown on screen.

In set_score, StaticSubstitute is a private static string that starts as "ABCD". Each score update formats a value into it and then copies it to the UI. In dash mode the value is the distance left, dashLength minus the rounded score, and it goes to score_txt while Gmscore_txt shows the dash timer. In the other branch the rounded score goes to both score_txt and Gmscore_txt. The odd name hides that role, so I'm renaming the field to shownScoreText. Its behaviour, the "ABCD" initial value and the assignments stay exactly the same.

The field is private, but player_mover is a partial class, so other partial files may still refer to StaticSubstitute. I need to search the whole project and update those references, or the build breaks. No test needs to cover new behaviour. A successful compile, plus the score and dash-distance displays looking the same as before, is enough.